The tutorial test ends by writing the "completado" flag by hand rather than playing the tutorial's last step. It should instead tame the Hest: extract its DNA, craft the neural link and use it. Only then does it show that the tutorial really completes and that walking east leads to the menu.

Today the animal tests keep two helpers private. Select types the alpha key for an item's slot in itemsHeld. EBeside walks up to an animal from the east, waits until its animator's "wait" flag is set and it is within 3 units, then presses E. The tutorial's new ending needs exactly these actions on the Hest: select the empty DNA extractor, press E beside the Hest until "ADN Hest" is held, select the crafted "Enlace Neuronal Hest", and press E again until the Hest is tamed.

I will make both helpers internal and not copy them into the tutorial tests. Copies would drift, and EBeside's approach-and-wait loop is fiddly enough that it should live in one place. Nothing else in these helpers changes. The tutorial test should then pin down three things. The Hest stays inside its zone bounds. The link tames it. Only then does PlayerPrefs "tutorial" read "completado", and walking to the east edge loads MenuScene.